Every AI agent that sees the player's tip move chases it, even agents meant to run away. Agents set up not to chase should flee instead. Also, an agent the player has already caught can still switch to a chase later in the same tick, leaving it alive when it should be dead.

This state's update first switches to Factory.Dead() when Ctx.HasBeenCaughtByPlayer is set. It does not return after that, so it goes on to the cone check. If the player is in the cone and rootTip.InputMagnitude is above zero, it calls SwitchState(Factory.Chase()), and that overrides the death. The fix is to return right after switching to Dead. For the same reason I also return after the movement-triggered switch. The Idle state has the same structure, and so does the state with m_haventSeenPlayerTimer, so they need the same early return.

For the flee behaviour, I pick the target using Ctx.ChaseInsteadOfFlee, going to Chase or Flee. I do this where the switch already happens instead of routing through Chase, which keeps the cone and input rule the same for both kinds of agent. Tests should check three things. A caught agent that sees the tip move stays in AIDeadState. A non-chasing agent runs away and then goes idle once it is beyond FleeRadius. And NumberOfAgenstStillAlive now counts the agents that are not dead, since its condition was inverted.